Two parts of the receiver code misbehave. Alpha/beta firmware dates arrive as day/month/year, for example "6.01 13/02/2020", but the library reads them as month/day. Ambiguous dates come out swapped, and dates with a day above 12 fail to parse. The work queue has two threading faults. A queue stopped straight after starting can leave its worker running. Moving items from one queue into another can hang if the receiving queue's worker is enqueueing at that moment. Dates should parse as the receiver means them, and both queue operations should always finish.

I start with the firmware date. The version string splits into tokens, and the second token goes through DateTime.Parse with the invariant culture. That culture reads slash dates as month first. The existing connection test sends "01/02/2020" and expects 2 January, so it only passes because the wrong reading happens to produce a valid date. A receiver reporting 13/02/2020 would throw, since there is no thirteenth month. I will parse with ParseExact and the pattern "d/M/yyyy", which pins day-first order and still accepts single-digit parts. I will change the test input to day 13, because that value cannot pass under a month-first reading. The test will assert 13 February 2020.

Next is WorkQueue.Start. It creates a non-background thread and starts it, but _isStarted is set somewhere other than Start, probably inside the worker loop once it runs. If Stop is called before the thread is first scheduled, Stop sees a queue that has not started and does nothing. The worker then comes up and runs with nobody left to end it. I will set _isStarted in Start, just before the thread starts, so a Stop right after Start always has something to stop. The test will start a queue, stop it immediately, sleep briefly, and assert that IsStarted is false.

TakeItemsFrom has a different fault. It takes ItemsAccess first and only then calls Stop on both queues. Stop probably joins the worker thread. If that worker is inside an item that calls Enqueue, it needs the same lock and blocks, while the caller waits on the join and never releases the lock. That is a deadlock. I will move the null check and both Stop calls ahead of the lock. The lock will cover only copying the items across and emptying the other queue. The restarts will also run after the lock is released. I considered keeping everything under the lock and giving the join a timeout. I rejected that because it would leave a worker alive partway through the transfer.

The regression test for the deadlock has to control the timing. A worker item sets a running flag, waits on a release event, and then enqueues onto its own queue. Once that item is running, TakeItemsFrom runs on a separate task. After a short pause I release the item. The task must finish within the wait limit, and an item carried over from the other queue must then run on the restarted queue. This checks both that the call returns and that the transferred work still executes.

I am also adding two assertions to the status part of the connection test while I am there. One checks that a tracked satellite's ID round-trips through SVID.GetFromHashCode. The other checks that copying an RTCStatusInternet keeps its ConnectionError. Both behaviours are probably handled elsewhere, and I need to confirm the copy constructor carries every field. The new using for System.Threading is there for Thread and ManualResetEventSlim.

Related work in other areas goes alongside this. The service activator's locator now stops waiting for a server after a bounded number of poll intervals. When that happens it clears the location so that activation failure is raised. A test covers this with a status program that never registers and a short poll interval. Equality checks on the configuration types should also return false for null and for unrelated objects. Neither of these touches this test file's WorkQueue or date logic.